The paired (initiator and acceptor) non-dance action class and its base, ActionState, are hard to follow because nearly every member has a meaningless short name. The phase, owner, target, the clip fields, the flags and helpers such as a(), j(), t() and TT() say nothing about what they hold or do, so reasoning about phase changes, holding the player in place or the timer callbacks means constant cross-referencing. I want the members this class uses given descriptive names, consistent with the base class and the single-player variant, while keeping behaviour exactly the same. This matters because these state machines are being documented and maintained now.

The class takes its four initiator clips from the template in the constructor and calls base.a with the template id. Its Play helper plays the acceptor clip on gfd when the action is paired and the acceptor name is non-empty. It then plays the initiator clip on gfc, or returns null if there is none. PlayPrepare and PlayEnd either skip ahead when the returned AnimationState is null, or set gfq and start a world coroutine through a(length, delegate). That coroutine only acts if gfe is still Magnitude.Three or Magnitude.Five, so a stale timer does not move on an interrupted action. Stand picks the move or stand clip using q(). Finish clears effects, releases the hold with d(false), sets the finished phase, resets gfb and returns the owner, and the target when paired, to idle through TT().

Nothing is broken in the logic. The problem is readability. The base class already documents what gfe, gff, gfg and gfq mean, but only in comments, so every reader has to translate. I'll apply the names the base class is moving to: phase, owner, target, holdsOwner, stopAsked, timerRunning, and prepareClip, standClip, moveClip and endClip. This class uses the same fields as the single-player action, so both have to line up with the base declarations or nothing compiles.

I'm renaming instead of just adding more comments because comments drift and the names show up at every call site. I'm keeping the structure exactly as it is: the same null checks, the same phase guards in the delegates, and the same acceptor-before-initiator ordering. That way the change can be reviewed as a pure rename. ActionStateKind.a and the Magnitude values stay as they are. Renaming those enums reaches much further and belongs in a separate step.

The tricky part is overloads that share a short name. ActionState has a static factory a(...), a begin call a(id) and a timer a(length, callback). Player has d(bool) for holding, d(string) for showing an effect and d() returning the role id. Renaming by text search would merge or break these. Each one has to be renamed by signature: Create, Begin and WaitThen on the base, and SetHeld, ShowGfx and GetRoleId on Player. The same goes for PlayClipOnce, PlayFace and PlayIdle, which replace a(string, float), b(string) and TT(). The base helpers j(), k(), i(), n(), q(), s() and t() need renaming in ActionState itself. Every subclass and every caller of them still needs a look so that nothing refers to the old names.

Edge cases to keep intact: a paired action with an empty acceptor clip still plays only the initiator. A null AnimationState still advances the phase (prepare) or finishes (end) at once, without setting the timer flag. Stand without a hold clip still drops to Magnitude.Zero before it touches holdsOwner. Finish still calls PlayIdle on the target only when the action is paired, and it calls base.Finish last.

There is not much to test in behaviour, since the change is meant to preserve it. The build must succeed across the whole hierarchy. A test should check that a paired action with missing clips finishes straight away and puts both players back to idle. It should check that a coroutine firing after the phase has moved on changes nothing. It should also check that Stand picks the move clip while the owner is moving and the stand clip otherwise.